The two-color square player only lands on red floor ("SueloRojo") when it is almost perfectly level. A small tilt to one side makes the landing fail. Tilts of a few degrees either way should count as level, so the landing feels fair and consistent.

In PlayerControllerCuadradoDosColores, the SueloRojo branch accepts a landing when transform.eulerAngles.z is between -10 and 10, or between 357 and 362. Unity reports eulerAngles.z in the range 0 to 360, so a tilt to the negative side shows up near 360 instead of below zero. The result is a lopsided window. The positive side tolerates up to 10 degrees, but the negative side tolerates only about 3. Landings tilted slightly clockwise are wrongly rejected.

The fix I'm making is to lower the upper-range bound from 357 to 350, which mirrors the 10-degree tolerance on both sides. I'm keeping the existing shape of the condition rather than normalizing the angle, to stay consistent with PlayerController, which gets the identical edit. The other floor-tag branches probably have similar checks and still need a look. A test should pin down that z values of 350, 355, 5 and 10 are accepted, and that values like 349 or 11 are rejected.